The bosses and cinematics tests each build their own boss HUD and music handler by hand. That duplicates the Game scene setup the shared world fixture already provides, and the copies drift from it. In one local helper the HP bases are 200 wide, the fills and deltas are 0 wide and the fills carry an Image. In another helper every rect is 200 wide. Now there are two competing boss HUDs and music handlers in a test world. The tests should run against the single HUD and music handler the world sets up, the way the real scene holds them, so their assertions mean something.

Right now E15_BossHudShowsTheBossHp and E14_MiniBossEncounterRunsFromTargetToDeath each call World() and then build a second GUI_BossHud through a local BossHud() helper. That helper uses a generic Many<T> utility that makes children, activates them and adds components. E14 also builds its own MusicHandler through Music(), then reads musicSourceLoop off that private instance to check the boss track. World() probably already places a "Boss HUD" with a GUI_BossHud, and probably also a music handler reachable as MusicHandler.instance. So each test ends up with two of each, and which one the boss code talks to depends on which one last claimed the singleton.

The root cause is drift in scene construction. The sibling bosses file has its own BossHud() that sizes every rect 200 wide and also spawns a music handler. The world fixture builds the HUD with fills but no explicit delta sizing. Three slightly different HUDs mean a test can pass against a shape the game never has. The cleanest fix is to make the world fixture the one source of truth: two HP bars, each base 200 wide, each fill and delta sized as an offset of 0 when full, each fill carrying an Image. Each test then uses GUI_BossHud.instance and MusicHandler.instance.

I could keep the local helpers and just align their sizes. That leaves the double-singleton problem in place, and every file keeps its own copy to maintain. Deleting them is simpler. Once they go, the file no longer uses Many<T>, BossHud or Music, and UnityEngine.UI is no longer imported, so all of those go too. Clip() stays, since the music tests still create clips.

The same cleanup applies to the other bosses file. Its BossHud() goes, and the E2/E3 tests that called it only for its side effects just drop the call. The Shidra intro helper currently conjures a dialog options handler, kin message board and message handler; that setup should also come from the world, which probably means the world now builds those. The checkpoint menu and skip timer setup in the world shift along the same lines, and the GUI tests lean on World() instead of their own copies. I need to check that World() really provides a MusicHandler singleton with musicSourceLoop wired. I also need to check that the HUD's initial fill and delta widths match what the HUD expects on its first update.

One edge case is ordering. With the local build gone, GUI_BossHud.instance must already be set when World() returns, before the boss is spawned and EngineLoop.Run advances frames. Otherwise the tests dereference null. Another is that the E14 assertion now compares against MusicHandler.instance. If the world's music handler wires its loop source differently, Assert.Same on track.loop would fail even though the game behaves correctly.

The tests should pin down three things. E15 should show the localized family name and the HP on the world's HUD. E14 should show the encounter still activating its colliders and hiding the shortcut wall. E14 should also show the scene marked as encountered and the loop source holding the boss track's loop clip, all without any HUD or music objects created by the test itself.